The same block that puts the temporarily removed calculated columns back onto a table is copied into three places in this class. Any fix to that logic has to be made three times, and the copies can drift apart. I want it to live in one place, with the table's columns, the restore order and the list clearing behaving exactly as they do now.

In three methods, after the table work is done, the code checks whether `tmpCols` is non-empty. If it is, it adds every saved `DataColumn` back to `mySet.Tables[tabla].Columns` and clears `tmpCols`. The copies differ only in brace style and spacing. I'll put this in a single private helper, `restoreTmpCols`, which takes the target `DataTable` and does the same thing: skip when empty, add each column, then clear. Each call site then becomes one line. Passing the table rather than reading `tabla` inside the helper keeps it independent of the caller's table name.

I'll keep the calls exactly where the blocks are now, because the placement around `AcceptChanges` differs. In the first two methods the columns go back before `AcceptChanges`. In the third, `AcceptChanges` runs both before and after the restore. Moving the calls could change what gets committed, so I won't touch that.

Clearing the list stays essential. A `DataColumn` can belong to only one table, so a second restore without the clear would try to add the same columns again.

A test should check that after each of the three operations the temporary columns are present exactly once, `tmpCols` is empty, and calling the helper again with an empty list changes nothing.